Several quiz questions are scored or worded wrongly. A numeric answer is accepted when it rounds to the correct one at the answer's precision, so 15.4 passes for 15 and 2.349 passes for 2.35. Choosing a level for the 24-hour clock or drop rates from the Tests menu ignores that level. Drop-rate questions never use the last fluid in the database, and with only one fluid they hang. The remaining-volume question says an amount "remains" when the worked solution treats it as already infused. Answers must equal the real value, and questions must ask what the user chose and say what the solution uses.

The checker in FormQuestionTemplate1 first finds how many decimals the numeric answer has, up to 15, within a small tolerance. It then rounds both the given number and the answer to that many places before comparing them. For an answer of 15 that means zero decimals, so 15.4 rounds to 15 and is marked right. For 2.35, the answer 2.349 rounds up to 2.35 and also passes. The existing test uses 2.35 against 2.4, which fails under both the old and the new rule, so it cannot tell them apart. I will compare the given number straight against the answer, within the same tolerance that absorbs binary noise such as 0.30000000000000004. The test then uses 15 against 15.4, and gets a name that says numbers must equal the answer. The doc comment on the checker needs to say the same. Since exact comparison puts more weight on how answers are rounded, I also want the half-way cases in BMI, tablet doses and fluid volumes to round away from zero rather than to even. That affects the calculator tests too.

For the clock and drop-rate types, the question form only branches on steps mode or random mode, so a level picked from the menu never reaches GenerateTwentyForHourConversion or GenerateDropRate. I will check specificlevel first. When it is above zero, the form asks that level and names the window after QD(QType).LevelDescription. After the dialog closes, FormMenu must reset specificlevel to -1, so that a later test started from the list asks every level. The test clicks the two menu items and records each window title and question text. It also asserts that specificlevel ends at -1.

In GenerateDropRate, the fluid index is drawn as Int(Rnd * UBound + 1), which gives values from 1 to UBound. The acceptance check, however, requires the index to be less than UBound. So the last fluid is never picked, and with one fluid the Do loop never ends. Changing the bound to less-than-or-equal fixes both problems and keeps index 0 excluded. The test cuts DBIVFluids down to that last fluid and runs the generator on a task with a timeout, so a regression fails instead of hanging the run. It restores the data with InitialiseProgram afterwards.

The remaining-volume question builds its fraction of the prescribed volume, calls it f, and then subtracts f from the total d to get the volume still to run. The help text reads "Volume to infuse = d - f", so f is the amount already given, yet the question says it "remains". I will change the wording to "has been infused" and fix the nearby comments to match. The test pulls the subtracted amount out of help(1) with a regex and requires the question text to name that amount as infused.

I also want a test that 24-hour answers may end in " hours" or " h", since the accepted spellings list them that way. Whether the answers list of GenerateTwentyForHourConversion already accepts the text answer plus those suffixes still needs a look before I rely on it. Both answers must score True.